The ticket-line code that fills the detail row's Subtotal, Price and PrecioU from the sale price adds literal zeros to m_opPrice before formatting. Across the project there is similar noise, such as redundant casts and needless assignments in return statements. The code should read plainly with identical output.

When a new line is added to tblDetail, m_opPrice is read from the SALE_OP_PRICE column of the first row of tPreus. Subtotal, Price and PrecioU are then each set to m_opPrice plus 0 plus Convert.ToDecimal(0.00). That sum always equals m_opPrice, so the additions do nothing and make a reader wonder whether a surcharge or a tax was meant to go there. I will format m_opPrice directly and keep each format string as it is: "#,#0.00" for Subtotal and "#0.00" for Price and PrecioU.

One detail needs care. Adding a decimal zero can change the scale of a decimal, but the ".00" format fixes the printed digits, so the strings should come out the same. I will make similar cleanups in the other places, such as dropping the cast on Convert.ToInt16 and the explicit int casts on integer division. A test should add a line at a known price, including a whole number and a value of a thousand or more, and check that all three strings match the current output.